Entity names taken from file and directory paths come out wrong when the paths use forward slashes, as they do on Unix-like systems or in some configured paths. The whole leading path ends up in the name, not just the last segment. Names should be extracted correctly whichever separator is used.

Today GetFileNameWithoutDecorations cuts the extension at the last dot. It then takes the text after the last backslash. GetDirectoryNameWithoutDecorations also takes the text after the last backslash. With a path like "data/tests/Case1.xml", LastIndexOf finds no backslash and returns -1, so Substring(0) returns the whole remaining path. The entity name then carries the directory prefix. The fix is to look for the last of either separator with LastIndexOfAny over backslash and forward slash. That covers mixed paths too. The not-found case still yields -1 + 1 = 0, so bare names behave as before.

I could use Path.GetFileNameWithoutExtension and Path.GetFileName, but their handling of backslash depends on the platform. Keeping the explicit character set behaves the same everywhere. A dot inside a directory name with no dot in the file name is a case the extension cut still mishandles, and it probably needs a look. Tests should cover backslash, forward-slash, mixed and separator-free inputs for both helpers.